The build breaks because RCRoleInfoData is declared twice: once as the serializable record deriving from ConfigMap, and once as the loader deriving from ConfigDataT<RCRoleInfoData>. Both should form one type, so role config loads and its fields stay reachable. The other RC config records need the same fix.

Right now this file declares a full, non-partial RCRoleInfoData with base ConfigMap. It holds the config fields: attackSpeed, blinkCD, the prices, and bufferType and rankBuffer. Elsewhere, the loader declares another full RCRoleInfoData with base ConfigDataT<RCRoleInfoData> and the fileName "Data/XML/RCXML/RCRoleInfoData". Two full declarations of one name cannot compile. The clean fix is to mark both declarations partial rather than rename one, because callers use the single name. A partial type can have only one base class, so this part drops ConfigMap and keeps only [System.Serializable], which still applies to the whole type. The loader part supplies the ConfigDataT base. RCLevelData, RCSLGEffectData and RCSLGPropData get the same treatment.

I also take bufferType and rankBuffer out of this part. I still need to check the results-screen code that reads them, to confirm each field ends up declared exactly once across the parts and is not silently lost. A test should show that the project compiles. It should also show that loading from fileName still fills the record fields, including the coin-bonus fields wherever they now live.